The VM configuration editor no longer compiles against the current VMOMI bindings. Their enum members now use PascalCase names, such as PoweredOff, Suspended, Add, Remove, Edit, Create and Destroy, but the editor still uses the old lower-case names everywhere. A few other spots in the same class also fail to build or are inconsistent: the power-management page visibility check, a local name that clashes, and construction of the shared controls. I want the editor to build cleanly again with its behaviour unchanged, so the hardware and options pages work as before for powered-off, powered-on and suspended VMs.

The editor compares `mVMPowerState` against `PowerState.poweredOff` and `PowerState.suspended`. It sets and compares `VirtualDeviceSpec.Operation_` using `add`, `edit` and `remove`, and `FileOperation_` using `create` and `destroy`. All of these now appear in the bindings as `PoweredOff`, `Suspended`, `Add`, `Edit`, `Remove`, `Create` and `Destroy`. The limit checker and the toolbar make the same comparisons and move to the same names. The fix is a mechanical rename at every use: the power-state gate before adding a SCSI controller, the add/remove privilege logic, the removed-device summary text, the Remove/RemoveDelete asserts, the replacement spec, TouchDevice, the floppy create cleanup, and the controller pruning that clears `Operation_` for a controller added in this session. I keep every condition exactly as it is and change only the member names. Keeping the order intact matters most in the remove summary, which checks Replaced first and destroy second.

I rename the enum members rather than add aliases or compatibility constants. The bindings are shared across the client, and the other files are already moving to the new names. A local shim in this class would leave two spellings in use. I also check every `Operation_ == null` check to confirm it still compiles. Those rely on the field being nullable and are not affected by the rename.

The power-management option page has its own state type. Comparing `pg.State` against the general `PageState.Disabled` probably no longer type-checks, because `OPPowerManagement.State` returns `OPPowerManagement.States`. The page's "not shown" value there is `None`, so I compare against `OPPowerManagement.States.None`. The intent stays the same: the page is listed only when it is not switched off. I still need to confirm that `None` is the only value meaning hidden, so that a page that used to show does not start hiding, or the reverse.

In the selection code that walks `list.Items` to reselect the kept page, the loop declares a local `pg`. That name probably collides with a `pg` declared in an enclosing scope of the same method, which C# rejects. Renaming the inner one to `itemPage` is the smallest fix and leaves the search unchanged: it still matches against `cur`, selects the item, and breaks.

I also want a parameterless constructor for `ConfigEditor` that only builds the controls. It calls `InitializeComponent`, creates `mAllPages`, and computes `mScalingSize` from `Form.GetAutoScaleSize(Font)` divided by `AutoScaleBaseSize`. The VM-specific constructors then fill those controls in. The new wizard's constructor computes its scaling factor the same way, so code-created controls in both places scale like the designed ones. I need to confirm that the constructor taking a VM and a second argument chains to this one. Otherwise `InitializeComponent` could run twice, or not at all, and `mAllPages` or the scaling size could be left unset. That chain is the edge case I am most worried about.

Tests should pin down behaviour more than spelling. A suspended VM should disable both add and remove. A powered-off VM should go through the privilege path. Adding a SCSI controller should be refused unless the VM is powered off. A removed device that was to be destroyed should show the deleted summary, and a replaced one should show the replaced summary. A controller added and then emptied in the same session should drop out of the spec instead of being marked Remove. A floppy whose file was to be created should lose that file operation when it is removed. The power-management page should be absent exactly when its state is `None`.